The Mega Lucky slot sub-views each play their large-win and small-win celebration clips from different, game-specific sound entries. The goal is for all these variants to play one common shared set of award clips. That gives players consistent audio across the Mega Lucky games, and the sound list gets a single set of celebration entries to maintain.

In MegaLuckySlot2SubView, the large-win handler picks a random index with rnd.Next(0, 4), which gives 0 to 3. It adds that index to SoundList.Garvetra_MLM2_CelebLrg_1 and passes the result to PlaySoundEffect at volume 0.5f. The small-win handler does the same from Garvetra_MLM2_CelebSmall_1. The other Mega Lucky sub-views have their own base entries for the same two moments. I want this game to draw from the shared award clips instead: Garvetra_MLM_Award_Large01 for large wins and Garvetra_MLM_Award_Small01 for small wins. The sibling sub-views are being pointed at those same bases.

I keep the offset scheme rather than switching to an explicit array of four clips. Every sub-view already works this way, and the change stays a swap of the base member. The catch is the scheme's implicit contract. The four Large and four Small award entries must sit consecutively and in order in SoundList, or an offset of 3 lands on an unrelated sound. I still need to check that ordering in the enum. I'll also update the comment so it names the new starting entry. A test should step through offsets 0 to 3 from each base and confirm each one resolves to the matching award clip.